The C emitter accepts malformed programs it cannot faithfully translate: a NEXT with no FOR, a WHILE with no WEND, or a built-in such as STAT_MEAN called with the wrong number of arguments. It should refuse them with a clear message instead of producing broken C.

I want SingleFileCEmitter.Emit to fail loudly on structures it cannot lower. The parser accepts "10 NEXT I" and an unclosed WHILE, probably because loop matching only happens at run time. The interpreter already reports those as runtime errors tied to a line, such as "NEXT without …". The emitter probably has no equivalent check today, so it likely writes dangling loop code or a call with the wrong arity, and the failure only appears later when the C is compiled. I will add the checks on the emitter side rather than making the parser reject these programs. Interpreter tests expect "10 NEXT I" to parse and then raise BasicRuntimeException at line 1, so a parser-level rejection would break them.

The emitter has to track open FOR and WHILE blocks in order. It should report a NEXT with nothing open, and a WHILE still open when the program ends. It should also check the arity of built-ins against their signatures, producing text like "expects 1 argument". I have not settled on a specific exception type, so the test uses ThrowsAny and only checks the message substrings. These cases are "NEXT has no matching FOR", "WHILE has no matching WEND" and the arity text for STAT_MEAN(1, 2).